The FileAudit class is split across several partial files, and they do not agree on what its private fields are called. One file calls the options object `fileAuditConfiguration`, another uses an unreadable name for it, and the AD services manager, cloud events monitor, MSP manager and task scheduler fields have similar problems. The class is hard to read and risky to edit. I want each of these fields to have one clear, descriptive name that every part of the class uses. Runtime behaviour must not change.

This part of the FileAudit partial class uses five private fields. `fileAuditConfiguration` holds the options. `adServices` holds the ADServicesManager. `cloudEventsMonitor` holds the CloudAccessEventsMonitor. `mspManager` holds the MspManager. `_taskSchedulerEx` backs the IScheduler members. Other partial files of the same class reach the options and the AD manager through names like `M1Juiqdsqo` and `y9mua5wmSh`. Those names say nothing about what the fields hold. The `Options` property getter returns `M1Juiqdsqo` today, so that is the name for the options object. The names in this file probably don't line up with the declarations at all. Either way, I want every file to use the same descriptive name for each field.

I have settled on these names. The options field is `options`, matching the `Options` property. The AD manager is `aDServicesManager`. The cloud monitor is `cloudAccessEventsMonitor`, named after its type. The MSP manager is `mspManagerWeb`, and the scheduler is `productScheduler`. The `Options` property and all the public members here keep their names: `GetADServices`, `CloudSubscriptions`, `AzureServiceStatus`, `LoginStatus`, `MspAccountId` and the IScheduler methods. So nothing outside the class changes. The renamed declarations and the other partial files get the same treatment, including the licensed-servers field (`licensedServers`). The static constructor in one of those files, which sets the registry key, the user agent and a few lock objects, is being removed. That still needs a look to make sure those values are set somewhere else, probably as field initializers.

I could have made `options` reads go through the `Options` property everywhere, since this file already mixes the two. `StartADEngine` reads `Options.ActiveDirectoryQueriesLatency`. `StartMspServices` tests `Options.CloudMagicNumber` but passes `options.CloudMagicNumber`. I'm not doing that. The `Options` setter has side effects, and the getter returns the same object, so swapping field reads for property reads is a separate decision. Here I only rename the field, so the mixed usage stays as it is.

Behaviour should be identical. `StartADEngine` still creates the manager only when the field is null. `StopADEngine` still stops it and clears it so it can be started again. `GetGroupMembers` and `IsValidGroup` still check for null and `IsInitialized`. Both `GetADUser` overloads still call the manager without a null check, so they throw if the AD engine never started. The comment there names the field, so I update it to the new name. `GetCloudAccount` still logs an error and returns null when the monitor is missing. `StopCloudServices` still waits on `StopAsync` synchronously, then clears the field. The MSP double-checked lock on `MspLock` keeps both null checks against the renamed field. The scheduler calls still forward every argument unchanged.

The main risk is a missed reference. A leftover old name in a partial file I haven't opened would either fail to compile or bind to some other member. So I'll search the whole project for each old identifier, not just this file. Serialization also needs a check. If `OptionsConfig` or anything persisted by `SaveToFile` and `LoadFromFile` depends on field names through reflection, a rename could change the stored format. These are instance fields on FileAudit, not on the options type, so that is probably fine, but I'll verify it.

The build is the first check. Beyond that, tests should pin down existing behaviour. Starting the AD engine twice keeps one manager. Stopping and restarting creates a new one. `IsValidGroup` returns false before the engine starts. `CloudSubscriptions`, `AzureServiceStatus` and `LoginStatus` return an empty list or "Unknown" when there is no cloud monitor. Concurrent calls to `StartMspServices` produce a single manager. Each IScheduler method reaches the underlying scheduler with its arguments unchanged. Changing the database connection options should still refresh `SyncDatabaseConnectionSettings`.